The countdown in IngameTimer keeps its last-decrement timestamp in a field called lastShot. The name looks copied from shooting code and misleads readers about what the timer does. The field should be named for what it records, a timer tick, so the logic is clear, with no change in behaviour.

In Update, IngameTimer compares Time.timeSinceLevelLoad against oneSecond plus lastShot. While time is above zero, it decrements time, refreshes TimerLabel with "Time until next phase: … seconds" and stores the current level time back into lastShot. Nothing here fires anything, so the name is probably a leftover from code that did. I am renaming the field to lastTick. It is private, so I only have to update the declaration, the comparison and the assignment in this class. No serialized data or other class can refer to it, which makes a straight rename safe, and there is no reason to restructure the logic.

The same misleading name shows up in SpawnEnemy, where it becomes lastSpawn. In Projectile, obj and obj2 become explosion and additionalExplosion, so all the naming gets cleaned up together. A check only needs to confirm that the countdown still drops once per second and stops at zero.